The repository carries a flag recording whether a load has happened, but the save-conflict check never needs it. The fingerprint already starts empty, which is the "no file" baseline. This extra state makes the conflict logic harder to follow. Remove it without changing behaviour: a save before any load must still catch a file someone else created.

Today `Load` sets `loaded` on every path. `Save` checks whether `loaded` is still false and, if so, sets `fingerprint` to null and `loaded` to true. But `fingerprint` is a nullable field that starts null and only changes in `Load`, and probably in `Save` after writing (I still need to confirm that). So when `Save` runs before any load, the reset writes null over a value that is already null. Once any load has run, the branch never fires. The flag adds nothing to the baseline `Save` compares against. I'll delete the field and its assignments. I'll replace the old comment with one saying the null fingerprint itself is the "no file yet" baseline, so the reason a first save still works stays written down.

Nothing else in the file should depend on `loaded`, but I'll search the project to be sure. Tests should pin down a few cases. A save on a fresh repository, when another writer has already created the file, is still reported as a conflict. A save on a fresh repository with no file succeeds. A load followed by an outside edit and then a save is still caught.